Each cube piece's tiles sit so close to the piece that the tile's inner face touches the piece surface. Taps and rendering can land on the piece instead of the tile. Tiles should sit clearly outside their piece. The per-side anchors and the test-scene unit placement must follow, so units still stand on the outer tile layer rather than floating above it or sinking into it.

Today the cube piece builder places each of the six tiles at the side's outward normal times 0.525. A tile is 0.05 thick and the piece is one unit, so the tile spans 0.5 to 0.55 along its normal. Its inner face is coplanar with the piece's surface. That invites z-fighting, and a ray can hit the piece's collider where it should hit the tile. I'm moving the tiles out to 0.58, so they span 0.555 to 0.605 and leave a small gap.

The 0.525 also appears elsewhere, folded into other numbers. The side anchors sit at normal times 1.725, which is probably the outer piece centre of 1.2 plus the old 0.525. The test unit spawn in Scene<T> uses 1.725 plus 0.85. Both need to become 1.78, otherwise units and side colliders drift off the tile layer. I could change only the tile offset and leave the others, but then units would sit inside the tiles. A shared constant would be tidier, but for now I keep the literals in step by hand. The doc comment on the piece builder names the offset, so it changes too. A test should check that a tap at a tile's screen point hits that tile, or what stands on it, and not the piece. It should also check that units spawned in the test scenes rest on the top tile surface.